Constructing a camera module should leave it ready to use: camera root object, key list, a track at the front of the timeline, keys registered with the player, and the editor camera. That lets the editor, and tests that assemble its modules in start-up order, build it directly.

I am giving CameraModule a public constructor that does all of its setup in one place. It creates the "[摄像机]" root GameObject, a fresh CameraKeyFrameCollection for DestnateFile, the list of loaded clip UIs and the CameraFramesEditor. It then makes a TimelineCamera pointing back at this module and inserts it at index 0 of Editor.TimelineSystem.Timelines, so the camera's track stays first however many timelines already exist. Next it creates a CameraAnimate, registers it with Player, and finally calls InitCameraModule, which probably sets up the editor camera. DestnateFile is a get-only property, so the constructor is where it has to be assigned.

The order matters. Editor.TimelineSystem has to exist before the module is built, otherwise the insert fails, so whoever builds the modules must create the timeline system first. A test should build the modules in start order and check that the first timeline is the camera's track, that its module is the new instance, and that DestnateFile starts empty.